The title phase refers to a tutorial-step type and a server error-code type that differ from what the rest of the client uses. Tutorial steps and packet enums should come from one shared set of definitions, so that the project builds and tutorial gating and resource-server result checks behave the same everywhere.

Today the title phase sends a player into a tutorial round when TutorialStep is at or below CommonDefine.MiniGolfTutorialStep.TutorialStep3. It also treats the resource-server result as good only when eErrorCode equals EErrorType.Success. Other managers express the same idea with different types: MiniGolfTutorial.eTYPE.DRAG_SEQUENCE and MiniGolfAccountManager.TutorialState.BeforeFirstMatch. The packet enums are moving into a single MiniGolfKing.Protocol enum file that defines EErrorCode, and the step values are being unified under CommonDefine.TutorialStepTypes. This file has to follow, or it stops compiling against the consolidated types.

I only rename here. The comparisons stay the same: "at or before Step3" still means a tutorial round, and only Success counts as success. Two things need care. First, EErrorCode.Success is 0, so a freshly built result still reads as success. Second, the ordering of the <= check depends on Step3 having the number TutorialStep3 had before, which I still need to check. Other files, like MiniGolfNetwork, compare TutorialStep to plain ints and now need an explicit (int) cast. A test should pin down that a player at Step3 gets a tutorial round while Step4 reaches the menu, and that a default or zero error code goes down the success branch.